Reading an Extension through the Association interface fails today. Its OwnedEnd throws NotImplementedException, so generic code that walks association ends crashes on stereotype extensions. That read should give a set holding the single ExtensionEnd, or an empty set when none is assigned.

__ImplExtension keeps its end in a typed field, _ownedEnd, which holds one ExtensionEnd. The interface member Association.OwnedEnd has to return a MixedSet, and right now it just throws. Any caller that treats the extension as a plain Association, such as tree walkers and generators, probably breaks on it. I could make the set the real backing store. But the typed OwnedEnd is single-valued, and changing its storage would touch the setter and ownership code. I'll build the set on each read instead: Create.MixedSet(), then add _ownedEnd only if it is non-null. EventOccurrence's Covered gets the same treatment, so both one-valued ends read as sets in the same way.

This makes the returned set a snapshot. Adding to it does not set the end, and that is acceptable for a read-only interface property. The test should pin down two things. A fresh Extension cast to Association gives an empty OwnedEnd. After the typed OwnedEnd is assigned, the set holds exactly that one element.